The check that decides whether a command may fill the form still compares control and group visibility against the designer's eControlVisibility.Full. The view models now carry WPF Visibility values, so this check is stale. Placeholders whose control or group is not fully visible should still block filling.

In this helper, each placeholder of a command is mapped to a control view model, and the method returns false if the view model is missing, if its Visibility is not eControlVisibility.Full, or if the parent group's GroupVisibilityViewModel.OverridenVisibility has a value other than Full. GroupVisibilityViewModel now declares OverridenVisibility as System.Windows.Visibility?, and the control view models probably expose Visibility the same way. That means comparing against eControlVisibility.Full no longer type-checks, or no longer means what the comment says.

The fix is to compare both against System.Windows.Visibility.Visible. Visible corresponds to "Full", and Hidden and Collapsed both count as "less than Full". I keep the HasValue guard so that a group with no override does not block filling. I fully qualify the name because eControlVisibility may still be imported here.

A test should cover four cases with otherwise valid placeholders:
- a visible control in a group with no override fills the form;
- a Collapsed control blocks filling;
- a Hidden control blocks filling;
- a group overridden to Collapsed blocks filling.

Other uses of eControlVisibility on these view models still need a look.